In the pack-payment chooser, the code that handles a tab picked from the "more" list keeps the index of the tab group that holds the chosen page in a local called `num`. The name gives readers no hint of what it holds. It should be renamed so the code explains itself, with no change in behaviour.

When a page chosen from the overflow menu is not among the tabs now in `flpPackTitle`, the handler clears the panel. It then scans each inner list of `_obList` for a control whose `Name` matches `item.Tag`, keeps the outer index, loads that group with `AddRange`, and calls `SelectPageNo`. The `break` only leaves the inner loop, so if several groups matched, the last one found would win. That stays exactly as it is, because this is only a rename. I'll call the local `groupIndex` and update its declaration, the assignment inside the loop, and the `_obList[...]` lookup.

A sibling controls class has the same kind of `num`, and there it holds `Tag % 4`, the position in a row of four tabs. I'll rename that one `positionInRow`. Neither rename changes any logic, so existing behaviour tests should still pass unchanged. If a test is worth having, it should check that picking a page outside the visible group loads the group that holds that page.